In the console test harness, a player command or console command that throws an exception ends the whole interactive session, and all simulated state is lost. A failing command should report the error and let the session go on to the next input line.

The main loop reads lines from standard input, splits each into words and first offers them to Act(player, words). If Act does not handle the line, the trimmed line goes to CommandConsole.Execute. After that, Engine.Run(1f) advances the simulation and the player status line is printed. Nothing catches exceptions around Act or Execute. A bad argument, a null lookup or a parse failure inside a command therefore escapes the loop, and probably terminates the program.

I'll wrap only the dispatch, meaning the Act/Execute call, in a try/catch on Exception. The catch logs e.ToString() through Debug.LogError, so the stack trace stays visible in the harness's normal log output. I'm leaving Engine.Run and the status print outside the guard. Faults in the engine tick should still surface loudly and not be swallowed, and the simulation should still advance one step even after a failed command. A test should feed a command that throws, then a valid one, and check that the error is logged, the status line still prints, and the second command takes effect.